The THX effects page code uses local names that are misspelled or say nothing. Each block that reads a stored parameter from MalCtrl keeps it in a local called HukVal, and the code that chooses which effect to preview uses a variable spelled EfectMode. These names make the handlers harder to read and search, and they sit next to similar misspellings elsewhere in the project. I want the names to be clear and correctly spelled. Behaviour must stay exactly the same: same values, same rounding, same calls.

On the THX page, every handler that syncs a slider reads its value with MalCtrl.GetParamDouble into a local named HukVal. This happens for surround, crystallizer, bass and dialog plus. The smart volume radio handler reads GetParamInt into a uint, also named HukVal. It is unclear what "Huk" is meant to say. A reader has to follow the out parameter to learn that it simply holds the stored parameter value. The preview routine chooses a THXEffectControl.THXEffectMode from the sender and keeps it in EfectMode, which is a plain typo. It then passes that value to EffectWindow.ShowWithTHXEffect.

The fix is a rename only. HukVal becomes ParamVal, because the variable is just the value fetched from MalCtrl for one MeltazoControlID. EffectMode is the obvious correct spelling for the other. A broader refactor is tempting here. The four slider blocks repeat the same pattern: round to whole percent, set the slider, push to EffectWindow. I could pull that into a helper. I am holding back because bass does not follow the pattern. Its value is stored without the ×100 scaling. The slider gets a truncating (int) cast, and SetXbassLevel receives the unrounded double. A helper would need a flag or a second path for that case, and any slip would change values. The existing comments record that difference, and keeping the blocks separate keeps it easy to see.

Each HukVal is declared inside its own block or method body, so each rename is local and cannot clash with another. I need to rename every use within each scope. That means the Math.Round(... * 100) expressions, the (int) cast and SetXbassLevel argument in the bass block, and the comparison (uint)Tmp != ParamVal in rbtnTHXSVMode_Click. A missed use would fail to compile, so the compiler catches most of this. EfectMode is assigned in every branch of the if/else chain, including the final else that falls back to THXEffectSurround, and then used once in ShowWithTHXEffect. All of those places must change together.

Other files are getting the same kind of cleanup. Proprietry becomes Proprietary, GetCustomPresentName becomes GetCustomPresetName, and sldrFormats becomes sldrFormants. The last one is a named XAML element, so its markup has to change too. The renamed public static method needs every caller updated. Those belong in the same change so the project builds. I should search the whole solution for the old spellings rather than trust the compiler alone. XAML event handler names and string-based lookups would only fail at runtime. The locals in this file are not referenced from markup, so they carry no such risk.

Nothing about edge cases changes. A value such as 0.456 still rounds to 46 on the percent sliders. A stored bass value of 35.7 still sets the slider to 35 and sends 35.7 to the effect window. When GetParamDouble fails, the existing else branch still zeroes the bass slider. The smart volume handler still writes to MalCtrl only when the chosen mode differs from the stored one, so clicking the radio button that is already selected sends nothing.

Since behaviour stays the same, tests should pin down what already happens. Checking the scaling and rounding per effect confirms the rename changed nothing. A clean build plus a search for HukVal and EfectMode, both expected to find nothing, is the main check. A useful test sets a stored surround value of 0.456 and expects 46, and sets bass to 35.7 and expects a slider value of 35 with 35.7 passed on. For the radio button, clicking the already selected mode should lead to no SetParamInt call.